Several game tests each reach into the screen system's private fields with their own reflection code. More tests are coming, for jobs like training, the store and quitting a paused match, and each needs to check what is currently shown. That check should be written once and shared, so every test reads it the same way.

Right now the startup test does its own reflection. It fetches ScreenSystem's private currScreen field with BindingFlags.NonPublic | BindingFlags.Instance and compares the result with the MainQuickMenu screen. The new job tests need the same lookup for currScreen, and the reset helper also needs currSystemPopup. Copying the reflection into each place would spread the same fragile field-name access around. I am putting one Shown(string field) helper on the RunningGame fixture, which already owns Game, and having this test call running.Shown("currScreen"). That makes the System.Reflection using here unnecessary.

The fixture also gets BackToMainMenu and Press. MatchTests calls BackToMainMenu in its constructor instead of releasing each pad inside its loop, because BackToMainMenu already releases all four pads. The assertion in this test stays as it was: the current screen has to be the same object as GetScreen(CMAScreens.MainQuickMenu). I am only changing how the value is fetched.